In SimpleScript, `and` and `or` bind with the same strength as comparisons. This means expressions like `a or b and c` don't group the way users expect. AND should bind tighter than OR, and both should bind looser than comparisons. Then mixed boolean expressions will parse and print correctly without extra parentheses.

Right now the Expr class has one LOW priority level, and it covers comparisons and logic alike. The AndExpr and OrExpr constructors both pass PRIORTY_LOW to BinExprBase. In the symbol-to-operator mapping, the And and Or cases set func and then break out. So they probably fall through to shared code that gives them the same priority as comparisons. With equal priority, `x or y and z` groups purely by associativity, not by the usual precedence. The printed form also can't tell whether it needs parentheses between and/or.

I'll add two separate levels after LOW, one for AND and then one for OR. I'll also push PRIORTY_LOWEAST past them so comma and colon still bind loosest. I'm adding levels rather than reusing LOW so that comparisons still sit inside boolean operators. The mapping returns the new priorities directly for And and Or, and both expression classes use them. Any code that hardcodes numeric priorities, or compares against LOWEAST as 4, needs a look. Tests should check that `a or b and c` groups as `a or (b and c)` and that `a < b and c` applies the comparison first. They should also check that printing keeps or drops parentheses correctly.